The check combo box misbehaves. Checkboxes toggle when the selection changes for reasons other than a user click, such as programmatic changes or keyboard navigation. Clicking the same item twice does not toggle it again. The focused row also draws with the wrong highlight. Clicking an item should reliably flip its checkbox, every time.

The control wires CheckedComboBox_SelectedIndexChanged to SelectedIndexChanged, and that handler flips item.CheckState. SelectedIndexChanged fires for any index change, including ones made in code, so items can flip when the user did nothing. It also does not fire when the user picks the item that is already selected, so a second click on the same entry does nothing. I am moving the handler to SelectionChangeCommitted, which fires only on user commits. After the toggle I reset SelectedIndex to -1, so the next pick of the same item is a real change again. The CheckStateChanged event keeps firing after the toggle as before.

Separately, the draw code passes (e.State & DrawItemState.Focus) == 0 as the focus flag. That is inverted, so every row except the focused one draws as focused. Changing it to != 0 fixes that.

Tests should check that setting SelectedIndex in code leaves CheckState alone. They should also check that committing the same item twice toggles it on and then off.